In Pooman, a computer player whose hand ran empty in phase 1 stays marked as finished for good. It never plays in phase 2, even after phase 2 gives it cards again. Separately, a saved swarm that names a seat no player holds crashes the phase-2 stick when it checks the last player. Both should work, and tests should cover them.

Today SelectCards on the base control only ever sets m_CurrentPhaseIsOver to true when the current hand is empty. Nothing resets it. So once the AI's hand runs out, the flag sticks, and after SwitchPhase refills its hand it probably never presses play. I'll assign the flag from the hand count on every call, not just set it, so it follows the hand both ways. In Stick, the step that removes a player with an empty hand dereferences m_CurrentPlayer. A swarm holding a null player, like one loaded with an unknown seat, throws there, so I'll guard for null and let the stick carry on.

The tests go in this file. The first empties the AI's hand and checks PressedPlay is false. It then restores the cards, switches phase, and expects PressedPlay to be true. The second builds a PlayerSwarm with a single null player and expects GetLastPlayer to return false without throwing.